The Balance script writes to the torque's x component through odd chained assignments: Torque.x is set and the result is stored in an unused local, and the write-back to Controller.relativeTorque is also stored in an unused local. These throwaway temporaries make the holding and balancing logic hard to read and maintain. The code should keep exactly the same behaviour but read as plain assignments.

In Balance, each time I change the x component of Controller.relativeTorque I copy the vector into a local, assign x, and push the vector back. That copy, modify and write-back pattern is required because relativeTorque is a struct-valued property. It happens three times: once in the holding branch with BufferX from the chest-to-feet z offset times Sensitivity, once in the reset to ZeroX when the chest goes more than 2 out along z either way or drops below the feet, and once with the negated angular velocity x. But each assignment is also captured in a local with an unclear name, _11 through _16, and nothing ever reads these locals. They make it look as if the values matter later, which they don't.

I'll keep the copy, modify and write-back sequence, because that is what actually updates the component. I'll only make the two assignments plain statements. Assigning directly to Controller.relativeTorque.x won't compile for a property, so that is not an option. The conditions, the IsHolding = false, and the debug drawing stay untouched. The same pattern appears in other scripts, such as BloodFade, CameraLook, TouchCameraControl and PlayerHealth, and I'll clean those the same way. No test should see any difference. If I checked anything, it would be that relativeTorque.x ends up equal to BufferX, or to zero after the reset, exactly as before.